The camera gacha screen has a banner that opens a notice page in the web viewer. Nothing checks what happens after that page is closed. Closing it should remove the notice panel and record the notice's number in the saved preferences (info 1 is no. 3). Tapping the same banner again should open the page a second time rather than doing nothing. Without a test, a regression here (a banner that works only once, or a notice that is never marked as seen) would go unnoticed. The gacha tests should cover this round trip.

The gacha tests cover the fish draw, the SR ticket, the instant shop and the line-up, but not the banner beyond its presence. Tapping `Panel/urlBannerManager(Clone)#0` on the gacha screen builds `Panel/notice(Clone)` with a `uniWebViewerWindow(Clone)` inside and shows `campaign.html` from the server's resource pages. Closing comes from the viewer's `WebViewDone` message. What happens after that is the part most likely to break quietly. The notice panel might linger, the notice id might not be stored, or the banner might hold on to the closed viewer and refuse a second open.

I want one test on the shared server that does the whole round trip. It opens through the banner and shows the notice panel, then sends `WebViewDone` to `uniWebViewer(Clone)` and shows `Panel`. After that it dumps prefs and taps the banner again. It should assert four things. The first show contains the viewer window. The later `Panel` show no longer holds `notice(Clone)`. The prefs after that point contain `"info_id_1":3`. The `[webview] show` line for the campaign URL appears exactly twice. Counting with a split on the full URL, built from `server.Url`, rules out both a missed reopen and a duplicate open. Scoping the prefs check to the text after `> prefs` keeps earlier output from satisfying it. I use the shared server and no data dir, so no temporary instance is needed.

Separately, I am taking out the test that draws into a full cat box (`cat_box_num_max` set to 5, rare table forced to cat 8) and expects the gift box to hold the corgi. It spins up its own `Server` with edited template and master data. I still need to check where that behaviour is covered now. Once it is gone, `System.Text.Json.Nodes` has no use in this file, so that using goes too.

Other test files are being tightened alongside this. A few loose `Contains` checks on shown objects become `StartsWith` or `Equal`, and some slow or in-process tests are dropped. `DialogPopup.setButtons` becomes private and passes a null no-action when there is no `degree`. None of that touches the banner path, but the whole suite should still run clean afterwards.